The public property IsZenteVikensor on this model has a misspelled, oddly split name that misreads as "Zente Vikensor" rather than a Zentevik sensor. Rename the property, its backing field and the change-notification name so the flag reads correctly wherever it is used.

The model keeps a boolean field isZenteVikensor, defaulting to false. The IsZenteVikensor property returns it. Its setter only acts when the value differs: it stores the old value, assigns the new one, and calls OnPropertyChanged with the string "IsZenteVikensor" plus the old and new values. The casing splits the word in the wrong place, so the name reads badly. I'll rename the field to isZentevikSensor and the property to IsZentevikSensor. The string passed to OnPropertyChanged must change to match. If it doesn't, listeners keyed on the property name, such as bindings, will stop updating. I'll keep the setter logic exactly as it is.

Because this is a public rename, every caller needs to change too. That probably includes bindings, serialized names, or other code that refers to IsZenteVikensor by name, and those string references won't fail at compile time. I still need to search the project for them. A test should set IsZentevikSensor to true and check that exactly one notification fires with the name "IsZentevikSensor", old value false and new value true. It should also check that setting the same value again raises nothing.